The persistence test class has grown into a catch-all. It checks client create/update/load, operations, weekly payments and child pictures. The last of these writes a bitmap to a temp file just to check what comes back. Those same behaviours are now being exercised through the forms that use them, so this class repeats that coverage and pulls drawing and file-system dependencies into what should be a plain data test. I want this class trimmed back to staffing ratios and vacations, with the test names saying what they cover. Nothing those tests protect should be lost.

Right now this class has three tests in the area I care about. `ClientCreateUpdateAndLoad` creates a `ClientOld` with an apostrophe in the first name. It updates `Schedule.1` and an address containing a quote and a trailing backslash, reads the client back through `ClientFacade.GetById`, and checks that id 99 returns null. `OperationsPaymentsRatiosAndVacations` does three jobs in one body. It saves, re-saves, lists and removes an `OperationOld`. It does the same round trip for a `WeeklyPayment`, checking the joined client name "O'Neil, Ann". Only then does it reach the `RatioOld.SetStaff10`/`SetStaff12` and vacation checks. `ChildPictureIsKeptInTheDatabase` builds a 3×2 `Bitmap` in the temp folder, stores it with `ChildPicture.Save`, and compares sizes.

The problem is overlap and weight, not a failing assertion. The UI-level tests are gaining cases for pictures through `ClientForm`, including a file that is not an image. They are also gaining cases for payments through `WeekPaymentsForm`, including payments made by the plan's payer. The sibling test file already asserts on `ChildPicture.Get` sizes and on rows in `pays`. Keeping a second, lower-level copy here means two places to update whenever that behaviour shifts. It also means this class needs `System.Drawing` and `System.IO` for one test.

I could split the combined test into three smaller ones and keep them all. That would tidy the names but leave the duplication in place. I prefer to drop the client, operation, payment and picture parts from this class. The ratio and vacation body stays exactly as it is, and I rename the test to `RatiosAndVacations` so the name matches what remains. Once the picture test is gone, nothing here should use `Path`, `Bitmap` or `Size`, so the two usings go too. I still need to scan the rest of the class to confirm that before removing them.

The risk is losing coverage that only lived here. The quoting cases matter most: the apostrophes in names, the backslash at the end of the address, and the "O'Neil, Ann" join. I need to check that some remaining test still pushes quotes and backslashes through the persistence layer. The same goes for `GetById` returning null for an unknown id, and for operation removal leaving the seeded count. If any of these has no other home, it should move somewhere appropriate rather than quietly vanish.

For verification, the renamed test must still call `Seed()` and keep its `err` variable. It must pass with the ratio and vacation assertions untouched, since their expectations depend only on the seeded data and `Mon`. The class should compile without the two usings. The form-level picture and payment tests should carry the behaviour this class stops checking: a bad image path is rejected and the client still loads, and a payer payment is recorded against the plan's payer.